The database test in the serializer test program fails whenever "use class derived from template" is selected. The cleanup step at the end always deletes through the class manager objects, but in the template-derived paths the second manager is never assigned. A NullReferenceException is raised, the catch logs it, and the test rows are never cleaned up. Cleanup should work on both paths. Separately, file tests write to a hard-coded c:\temp\ folder that may not exist on every machine.

Right now the deletion block calls `_classManager.DeleteFromDatabase` by objectName, then `classManager2.DeleteFromDatabase` by guid and by objectName + "_2". The existing comment states that in the template-derived paths `classManager2` is still null at this point, so the exception fires on the guid delete. The catch reports it, and the remaining rows stay in the database. On that path the saves go through `_classWithSerializers` and `classWithSerializersCopy`, so those objects should do the deletes. I'm branching on `frm.optUseClassDerivedFromTemplate.Checked`, the same option that presumably picked the save path. Adding a null guard on `classManager2` would only hide the problem: the "_2" rows and the guid row would never be removed. The order stays the same in both branches, name delete first, then guid, then "_2" name. Keeping it matters for the expected count of 5. I still need to confirm that `classWithSerializersCopy` is assigned and in scope on every template path that reaches this block.

A test should run the database scenario with the template option both on and off. It should assert that numDeletions totals 5 and that no exception is logged. I'm also replacing the hard-coded `c:\temp\` with `Path.GetTempPath()`. It returns a path with a trailing separator, so concatenation with file names is unchanged. The file tests should then pass on machines without that folder.